The save-type names that business objects check when building stored-procedure parameters are misleading: "None" actually means a delete, "Update" means modify, and "Add" means insert. Anyone reading a GetParametersCollection override has to guess which operation each branch serves. The names should state the operation plainly, while every object keeps building exactly the same parameters as today.

Right now this standard-event override returns the base parameters when the update type is None. That is the delete path, which probably needs only what the base class supplies. It adds "ID" only for Update and adds "StandardEventTemplateID" from ParentID only for Add, because an update finds its row by ID. Renaming the members of BusinessBaseUpdateType to Delete, Modify and Insert breaks every comparison that uses the old names. So I have to swap the names in this file and in every other GetParametersCollection override, in Documents, People, Audits, Messaging and Occurrences. The compiler will flag any I miss.

I'm renaming instead of adding aliases so that old and new names don't sit side by side. The mapping has to be one-to-one: None becomes Delete, Update becomes Modify, Add becomes Insert. Only then does no branch change what it sends. A test should check that Delete still returns the base collection, that Modify includes ID but not the template link, and that Insert includes StandardEventTemplateID but not ID.